Reading a value by name from a ParamValueSet returns the internal entry object instead of the stored value. Two equal sets also hash differently, which breaks their use as dictionary or hash-set keys. Setting a value by parameter should keep the full parameter, not just its name.

The string indexer returns _values[name] as is. _values apparently holds a wrapper entry per name, not the raw value, so callers get that entry where they expect the value itself. The fix is to return its .Value. In the try-set path, Set is called with param.Name, which drops everything else about the parameter. Calling the Set overload that takes the parameter itself, with canMarsh and canReset, probably lets marshalling and reset use the parameter's own details. I still need to confirm that overload behaves like the name-based one for plain cases.

GetHashCode hashes the _values dictionary by reference, while Equals compares sets by content, so equal sets get different hashes. I will fold the entries of Parameters in order with 17 and 31, unchecked, treating nulls as 0. Hashing parameter names only, not values, is cheap and still consistent as long as equal sets always have the same parameters. That depends on what Equals compares, which I need to check, including whether order matters. Tests should cover the indexer returning the raw value, and two equal sets giving the same hash.